In the interstitial ad manager, several names mislead readers. `reportAdFailReason` takes a parameter called `name1` that is really the analytics event name. `IsPlayed` sounds like a query, but it is the routine that tries to show an ad. I want these renamed to say what they do, with no change in behaviour, and kept in step with the same cleanup in the reward ad manager.

Today `reportAdFailReason(int _index, string name1, bool force)` does two things. It builds a string that records the chosen network, then lists every earlier, higher-priority network with the reason it was skipped. It then passes `name1` as the first argument to `EventLogger.Instance.LogEvent`. That makes `name1` the event name, so I'll rename it `eventName`. The private `IsPlayed(places, sender, willStartCallback, force)` loops over `interstitialAdList` and returns a bool. From the public `ShowAd` it is called with `force` false, so it is an attempt to show an ad, not a check of whether one played. `TryShow` fits the usual try-pattern better than renaming it to something like `HasShown`.

The parameter rename is local to the method. The method rename needs every call site updated, and `IsPlayed` is private, so only callers in this class are affected, which is probably just `ShowAd`. I'll search the class to be sure. The reward manager's own `IsPlayed` calls are a separate method, renamed alongside. No test should change its outcome, since ad selection and the logged event text stay the same.